The precast element test now calculates the shipped example project, saves it, reopens and recalculates it, and exports its results. Through `Pages.Until` it can fail with "The pages did not settle." even though nothing is broken, only because that wait is capped at one minute. The cap should give the analysis threads enough time for this heavier end-to-end test.

`Pages.Until` calls `Settle()`, which advances the test clock by one minute of ticks, and keeps doing so until the condition holds. It also watches real wall-clock time and throws a `TimeoutException` once `DateTime.UtcNow` is more than a minute past the start. The virtual clock is not the limit, because every loop moves it forward. The limit is the real time the analysis threads get. The reworked precast test now runs a full calculation of the shipped example, probably with its member ends included, and then runs the project again after opening it. One minute is probably too short for that on a slow machine.

I could make the deadline a parameter so that only the heavy test waits longer. But every caller uses `Until` as a "wait for the work to finish" helper, and a generous shared cap costs nothing when things go right. It only delays the failure of a test that is already broken. So I raise the deadline to five minutes and update the doc comment to match. Nothing else depends on the number, and the timeout message stays the same.